When a removal is prepared, the packages being removed have no manifests loaded. So the wizard's installing page and the Windows-update-sensitivity check can't inspect them the way they can for an install. Preparing a removal should give package contexts with manifests available, so these checks work before removal starts.

PrepareRemoval orders the packages to remove in reverse dependency order, marks each cache with CommandType.Remove and stores the list in installInstruction.Cache.PackageWithAction. It never downloads or reads manifests. Anything that inspects the instruction before Install runs has nothing to read, and that includes PackageMessageHelpers.CheckIfWindowsUpdateSensitive and the wizard pages. Install flows probably already fetch and load manifests at prepare time. The comment I'm adding says removal should do the same.

I'll reuse the existing DownloadAsync with a fresh connection bucket from ServersCache.NewConnectionBucket(), passing true for its second flag and CancellationToken.None. Then I'll call PackageEngineHelpers.LoadManifest on each context. PrepareRemoval is synchronous, so I block with GetAwaiter().GetResult(). I still need to check what the true argument does and whether download handles packages that are already installed. The engine test should prepare a removal of "Shop" and assert that CheckIfWindowsUpdateSensitive returns false without throwing. It should also confirm that the removal still happens in the order test-app, then test-base.